Reading an exported Excel sheet back into typed objects fails to round-trip. DataSetToList should fill properties whose column is named either by the property name or by its Description header. The test should extend the export case to re-import the file and check the values.

Right now DataSetToList hands each DataRow to Convert.D2E<T>. That probably matches columns only by property name. An export that writes Description-based headers then can't be read back into the same type, so those properties come back empty. I'll build each object in place instead. I take the public instance properties of T once, outside the row loop. For each property I use its own name if the table has that column, otherwise its DescriptionAttribute text. I skip properties that aren't writable, or whose column is absent by both name and description. Values go through Convert.ConvertObject with the property type, so doubles and DateTimes parse correctly.

While in this file, the legacy Excel writer indexes data.Rows[rowCurrent][j] with a 1-based j. That reads one column too far, so it should use j - 1. The test re-opens the exported file through FileDialogAnswer. It imports the single sheet into a DataSet and checks the concatenated Id+Name values, Length 65.5 and the Opened timestamp.